The SegMenu.Obtener test setup marks every access row's es_raiz flag through a conditional UPDATE, including explicitly setting the child form to 'N'. It should mark only the root forms and leave the child row as inserted, so the arrangement is simpler and closer to real data.

Today the test inserts accesses for raiz, hijo and ajeno. It then runs one UPDATE with a CASE that sets es_raiz to 'N' for hijo and 'S' for the other two. Forcing hijo to 'N' is probably redundant. What the test cares about is which forms count as roots. It asserts that Obtener for rol yields segundo then primero. That order should come from the root accesses, with excluido and the other role's menu left out. I want to check what SegAcceso.Insertar leaves in es_raiz by default.

I am replacing the CASE with a plain UPDATE that sets 'S' only where pk_fk_formulario is raiz or ajeno, and I leave hijo at its inserted value. This also covers the case where a child access row was never explicitly marked non-root. If Obtener relies on es_raiz = 'S', the expected sequence should stay the same. The assertion itself does not change.